If the first thing a player does on stage 1 is tap the turn button instead of climbing, the start block never drops. It stays kinematic, while the game switches to playing and the player falls to game over. A first turn should release the start block the same way a first climb does.

In GameController, the climb handler checks for GameState.Ready. On that first input it sets gameState to Playing and clears isKinematic on the start block's Rigidbody2D, so the block begins to drop once play starts. The turn handler has the same Ready check and also moves to Playing. It then calls player.OnClickTurn() but leaves the start block kinematic, so the block hangs in place for the rest of the run. The cause is plain asymmetry: only one of the two first-input paths releases the block.

I'll clear isKinematic inside the Ready branch of the turn handler, which mirrors the climb path. Pulling both into a shared "begin play" helper would be tidier, but the fix is small and this keeps it local. I'll also update the comment in the climb path so it names both climb and turn. The existing stage 1 test taps TurnButton and expects Falling, then game over. It should also assert that the start block's Rigidbody2D is no longer kinematic after that first turn.